The doc comments on the ring-segment and rounded-rectangle shape helpers in __Mnvisuelem still mention "old name chz" and "old name ctf". Those names mean nothing to readers today and only add clutter. The comments should describe the shapes without any reference to former names.

The summaries of these two helpers describe the shapes well. One is a band between the inner and outer radius, swept in degrees counterclockwise from the right, one point per degree on each edge. The other is a rectangle whose corners are quarter circles in ten-degree steps, rounded with the four radii. Each summary's first sentence also carries a parenthetical former name, chz or ctf. Nothing in the comment explains those tokens, so a reader looking for them learns nothing and may think they are identifiers still in use. I'm deleting only the parentheticals and leaving every other word of both summaries as it is. That includes the notes about Cvr's sweeps (1 to 359, and 45 over 180 while the visualisation is not running) and about Cru's thumb and filled track.

No behaviour changes, so there is nothing here for a test to pin down. It is still worth searching the rest of the project for other "old name" remarks, or for remaining uses of chz or ctf in comments. Any that turn up should be cleaned up the same way so the docs stay consistent.